After a character plays an attack motion, it should be able to walk again once the body animation's frame delays have run out. Today it can stay stuck in the attacking state. The fix should make sure that state is reliably cleared when the motion finishes.

PlayAttackMotion sets gyCharacterLoader.isAttacking to true. It adds up the "delay" of each frame of the motion from the body image to get a total time. Then it schedules StopAttack(skillId, true) through GyUtils.Instance.StartDelayExecute. Nothing in that scheduled callback clears isAttacking. So whether walking is allowed again depends on whatever StopAttack does with that flag. StopAttack probably only resets things when the skill being stopped is the one still in use, so a stale or mismatched skillId leaves the character flagged as attacking.

I'll change the delayed callback to call StopAttack(skillId, true) and then set isAttacking to false unconditionally. The motion is over, so movement should be unlocked no matter which skill is current. StopAttack keeps its skill-specific role of ending the skill only when it is the one in use, and the summary comment should say that. I still need to check that clearing the flag here doesn't cut short a newer attack started before the timer fires. A test should confirm the character can walk after the summed delay, including when a different skill is active.